The tutorial test only checks that a hand-text reference exists, so it passes even when the tutorial hand is hidden behind the camera or drawn away from its tap mark. Tutorial hints should also stay hidden until the fish asks for them. The test should verify all of this.

Today the tutorial test starts a fresh game and taps. It waits until the fish either passes the tutorial or asks for the up or down hint, then checks that the fish holds still. After that it only asserts that HUD.instance.handText is non-null. That proves almost nothing about what the player sees. In the host setup, hand, handShadow and handText are all filled as children of handObject. The tutorial text labels are never switched off, so they could be visible from the first frame. I am regrouping the hand parts under menuButtonsObject. The hand itself becomes a sprite on handObject, and there is a separate handTap marker. Both tutorial texts start inactive, and I expect HUD.Update to show them only when the fish requests them.

The test should pin down three things. Right after startup, neither tutorialTextUp nor tutorialTextDown is active. Once the fish is waiting, the hand's z is greater than the main camera's z, so the hand is probably in front of the camera rather than behind it. The hand also sits within 0.5 of handTap, measured as the sum of the absolute x, y and z gaps, which is cheap and strict enough. The later tap-and-move assertions stay as they are.